The E2 check, that the opponent gets dressed from the outfit the match relays, does not test what players see. It builds its own Fusion host, runner, spawned player object and game-state entries, then calls the outfit RPC by hand. Nothing checks that the local player's saved outfit is actually sent when a real match starts, and the "dressing again needs no downloads" case is a separate test calling the outfit singleton directly. E2 should start a real match against the AI with a saved outfit, see the opponent model dressed and its picture written, then dress again in that match with no downloads.

Right now OpponentIsDressedFromTheOutfitTheMatchRelays builds a fake online match inside Host.Load. It adds OnlineMultiplayerManager, Server and ServerRunnerManager, starts a NetworkRunner in GameMode.Host, and spawns a PlayerObject with a NetworkObject and a ServerRpcManager under PlayerRef.FromIndex(1). It then fills ServerRunnerManager.Instance._playerMap and adds two PlayerInfo entries to Server.Instance.gameState.players. Only then does it call Rpc_PlayerCloths with the outfit. A second test, DressingAgainUsesTheCachedTexturesAndTheItemDatabase, calls GetopponentCloths.Instance.updatecloth directly. It waits for the first picture, clears backend.Server.Files, deletes the picture, strips the model, and calls updatecloth again.

The trouble is that the first test proves only that the RPC works once all of that is wired up by hand. It never checks the part players depend on: that at match start the saved outfit leaves the local side and the host hands it to the other side. The setup also depends on Fusion internals such as _playerMap and the order of gameState.players. Those are exactly the things that change when the match flow changes, so the test can break without anything real breaking, or keep passing when the real flow is broken.

So I want E2 to go through a real match. BattleTests.Battle(backend) already starts a match against the AI and returns the DemoHumanPlayer. In that kind of match the outfit should loop back to this same client. I register a builder in Host.SceneBuilders["_Game"] that creates the opponent model with Opponent(). The same builder writes Outfit(backend.Server) to SavingCharacterDataClass.json under Application.persistentDataPath, so the saved outfit is on disk when the game scene loads. The test then waits up to 30 for OpponentScreenshot.png, asserts the model is dressed and that the picture is 64 wide. Doing the setup inside the scene builder, not before Battle, matters: the model has to exist in the _Game scene, and the file has to be written before the match reads it. I still need to check that the match-start code really reads the outfit from that file.

Next I fold the second test into this one, reusing the same match instead of a bare OnlineMultiplayerManager. After the first picture, the steps stay the same: clear the server files, delete the picture, remove the Legs and Chest clothes, and put a blank texture on MyHead. The redress then goes through human.manager.opponentCloths(outfit), the entry point the match manager uses, instead of the GetopponentCloths singleton. With the server files gone, a new picture and a dressed model prove that textures came from the disk cache and clothes from the item database. The using Fusion line is no longer needed.

Edge cases: the picture path must not exist before the first wait, or the first wait proves nothing. Delete is the only thing guarding the second wait, so it must stay. Host.Exceptions must still be empty at the end, which now also covers the match startup.

Nearby test files move the same way. BattleTests no longer needs its Fusion and UI usings. The WindowTests back-online case should shut down a real ClientManager runner instead of setting check.isFusionShutdown. It should then assert that a new, different runner is running, and drop the check on the manager's name.